Reports opened in the WPF report designer do not get a design surface that the rest of the designer can use. The designer knows which document is active, but the ribbon galleries, panes and other elements under it cannot find that document. There is also no way to open a report without naming it first, for example from the storage's open dialog. Every document that opens should come with a ready design surface that is tied back to the designer. The active document should be visible to everything under the designer, and an argument-free "open" should let the storage ask the user which report to open.

Right now, the ActiveDocument property's change callback only raises ActiveDocumentChanged. Nothing pushes the new document into the visual tree, so ribbon galleries and panes have no inherited way to learn which document they belong to. There is now an attached, inheriting Document property on ReportDesigner. I want the ActiveDocument callback to call SetDocument on the designer before it raises the event. That way the value flows down to every child, and handlers of ActiveDocumentChanged already see the matching Document value. I prefer this to having each pane subscribe to ActiveDocumentChanged, because inheritance also reaches elements that are created later, such as surface items.

Activate is the single path for new, open-by-report and open-by-ID, so it is the right place to build the surface. If the document has no Diagram yet, I create one through CreateDiagram, which initialises the root report item with a DocumentReportModelOwner. I then mark the diagram with SetDesigner so that surface code can reach this designer. I guard on Diagram being null so that a document that already has a surface keeps it instead of getting a fresh one. A null document still returns null before anything is added.

For the parameterless OpenDocument, I route to OpenDocument((string)null) and expect DocumentStore.Open to treat a null ID as "ask the storage". That still needs a check in the store. The cast is required because OpenDocument also has an XtraReport overload.

Tests should pin down three things. After opening a document, Diagram is non-null and GetDocument on the designer equals ActiveDocument. Reopening a document that already has a diagram keeps the same instance. A cancelled open returns null and adds nothing to the documents.